The throttle lever handlers for both engines are noisy with a redundant explicit cast. In the reverse-value and idle-value cases, the constant 32768 is cast to double before being multiplied by a value that is already a double. The same kind of leftover cast shows up elsewhere in the code base. I'd like these formulas written without the unneeded cast so they are easier to read and review. Every lever position they produce must stay exactly the same, including the existing wraparound when the input is 0.

In the FUNCTION_TQE1_REVERSE_VALUE, FUNCTION_TQE1_IDLE_VALUE, FUNCTION_TQE2_REVERSE_VALUE and FUNCTION_TQE2_IDLE_VALUE cases, the lever position is computed from `(double)32768` multiplied by an expression built on `Convert.ToDouble(parameters[3])`. That call already returns a double. In the reverse cases, `1 - Convert.ToDouble(...)` is a double as well. C# promotes the int literal to double in the multiplication anyway, so the `(double)` cast does nothing except add clutter. Removing it leaves the same double arithmetic in the same order. For the idle cases that means `32768 * x` first and then `* 0.85`. The final `(short)` truncation is also unchanged.

I'm keeping the `(short)` cast because it is the one that matters. The destination is a short, and its behaviour is documented in the comments. A reverse input of 0 yields 32768, which the unchecked cast turns into -32768. An idle input of 1 yields 27852.8, which truncates to 27852. Neither comment needs editing, because both describe the result and that result doesn't move. I'm leaving the fixed detent assignments such as 27850 alone. Engine 2 gets the same edit as engine 1 so the two stay symmetrical.

A test should pin the numbers already stated in the comments for both engines. The reverse value should give 0 for input 1, 16384 for input 0.5, and -32768 for input 0. The idle value should give 27852 for input 1. Those cases confirm that the promotion and truncation behave exactly as before.